During pre-translation, segments filled from machine translation get a different text than the one the code checks before writing. The empty-target check looks at the hit's processed target text, but the raw translation result is what gets stored. The stored target should be the same processed text that was validated. Separately, the "any" acceptance mode should be named consistently with the other match modes.

In the machine-translation branch of pre-translation, the guard accepts a hit when the source segment is empty or when `mth.GetText2` is not empty. It then writes `mth.TransResult.Translation` into the document through `SetTarget`, and marks the segment not confirmed with 6000. So the check and the write look at two different values. If `GetText2` is the processed target segment (probably the one with tags or formatting rebuilt around the MT output), the document receives text the guard never examined. It could be empty, or it could lose inline markup. I will pass `mth.GetText2` to `SetTarget` so that what is validated is what gets stored. That is simpler than adding a second emptiness check on the raw translation. A test should pin down that a pre-translated MT segment with inline tags keeps them in its target.

The acceptance enum is also getting its `Any` member renamed to `AnyMatch`, to line up with `ExactMatch`, `GoodMatch` and `ExactMatchWithContext`. The TM branch here only needs the comparison updated. Every other place that references the old member, including any persisted or serialized option values, still needs a look so that saved settings keep mapping to the same mode.